In the game, some locations still show up as raw codes instead of English names. This affects countries, states and menu regions. Some ways a fight can end have no display text. Post-fight lines that have a female wording should read that way when the fighter is a woman. Lines with no female wording should keep their normal text. I want all of this covered by a check so it doesn't break again.

Today the balance data tests cover commentary, league names and tiers, but nothing checks the display text. A location can fall back to its code when it has no translation. An EFightResult value can lack a term. The gendered lookup can return the wrong text. Each of these shows up only when someone plays the game and notices it. I want one test that walks the real data rather than a few hand-picked samples. It gathers the locations from Regions.GetListOfLocations at levels 2 and 3, plus the Locations of every RegionForMenu in MenuRegions. Then it asserts that GetLocationString never returns the input unchanged, since returning the input is what the fallback to the code looks like. For fight results I loop from 0 up to EFightResult.Max and ask LocalizationManager.HasTerm for each name. I pass the name as the failure message, so a failure points at the missing term. That needs a using for I2.Loc.

For the female wording I check two sides. A line that has a female variant, PostFightCannotCoverCosts, must give "Your fighter can't cover her costs." when GetTranslationWithDefault is called with true. A line without one, PostFightCoverCostsFormat, must give the same text with true as without it, so no blank or missing-term text leaks through. Some of this may need data or lookup fixes before it passes, and those are probably in other places that I still need to look at.